On VK, when a player collects a one-time artifact bonus in the main menu and presses Share on the collect-artifact popup, the share should reach the page as a collect share with the language, current campaign, "Artifact" and the artifact kind. Today this fails, and it should work before any game session starts.

The VK share path builds a shareCollect call from Session.sessionPlayer.CurrentCampaign, and the Kongregate path reads the same field when building its share text. In the main menu, before a level starts, sessionPlayer is probably not set yet, so sharing the artifact from the menu fails or sends a wrong campaign. Both platforms should read the campaign from Session.LoadSave().CurrentCampaign, which works from the save whether or not a session player exists. I'll change both VK and Kongregate together, because they have the same dependency.

The test grants a ONE_TIME ITEM bonus of HydraulicServoAmplifier to the guest and starts on VK. It waits for CollectArtifactPopup and clicks its ShareButton. It then asserts that the page gets exactly one share that starts with the language, HumanCampaign, Artifact and the artifact kind. The check is StartsWith because the extras JSON comes after the kind. The expected call uses double quotes while the VK code builds single-quoted arguments, so the test page probably normalises the call. That still needs a look.